Windows version detection through RtlGetVersion is unreliable, and compositing of siblings that overlap a control comes out wrong: each sibling is drawn at a fixed offset and sized like the control. Version checks and overlapping-control rendering should both be correct.

OSVERSIONINFOEX is passed by ref to RtlGetVersion, but the struct has no explicit layout or charset. Its string member then probably marshals as ANSI, so the size the native call sees and the field offsets are wrong, and the version numbers read back may be garbage. Giving the struct sequential layout with CharSet.Unicode matches what ntdll expects. I should check that dwOSVersionInfoSize is filled with Marshal.SizeOf of the struct, because that value changes with the charset.

In the overlap loop, the bitmap is allocated lazily at control.Width by control.Height. Each overlapping sibling ii is then drawn at a hard-coded Point(20, 20) with control.Size, which ignores where the sibling really sits. I will size the bitmap to the parent and draw each sibling into its own iibounds, so siblings land at their real positions. Whatever later crops the bitmap to the control's area still needs a look. A test should place two overlapping siblings and check where their pixels land.